The play time on the game-over panel comes out too long. The panel is filled in some time after the round actually ends, and every mode's time figure is measured up to that later moment, not to the end of play. The same inflated number goes into Elite mode's saved stats, so the best "Time" shown on that panel is affected too. The shown and recorded play time should stop when the round ends, for all modes on the panel: Gangster, Zombie, Elite and Time mode. The panel's delay should not count as play.

Today each mode branch in OverUI computes the time text as the truncated difference between Time.time and that mode manager's playTime. Time.time is read while the panel's stats are being filled. That happens later than the round's end, because the panel is shown after a delay. So the figure includes however long that delay lasts. For Elite the same expression is also passed to PlayerRManager.player.setETJ, and the best line right after reads PlayerRManager.player.ETime. A padded time could therefore end up in the player's saved Elite record, not just on screen.

ShowGameOver is the entry point called when the round is over. It looks like the right moment to treat as the end of play. I'll capture Time.time there into a new field, overTime, and have every branch subtract playTime from overTime instead of from Time.time. I'd rather not pass the timestamp through as a parameter or change when the panel fills in. The delay is probably intentional presentation. The fill code already reads shared state from the mode managers, so one field that the entry point sets keeps the change small and leaves the panel's timing alone. Setting it as the first statement of ShowGameOver makes it cover both the win and the lose path. On a loss the method goes looking for the player object before anything else.

I need to change five places in total. There are the time text lines for the Gangster, Zombie, Elite and Time branches, and the setETJ argument in the Elite branch. The truncation to int stays as it is, so 12.9 seconds still shows as 12. The reward and coin handling are untouched. I should also check whether anything else reads Time.time against playTime on this panel or elsewhere in the end-of-round flow. That still needs a look outside these branches.

One edge case: overTime starts at 0. If the stats were ever filled without ShowGameOver having run first, the result would be negative. I'm relying on ShowGameOver always coming first, which it probably does, since it is what triggers the panel. Another edge case is a round that ends and then has a second ShowGameOver call. That would move the end time forward, so it is worth confirming there is only one call per round.

A test should end a round in one of these modes and let the panel's delay pass. It should then assert that the displayed time matches the round's actual length, computed from playTime to the moment the round ended, and does not include the delay. For Elite it should also check that the time recorded through setETJ, as seen in ETime on the best line, uses the same end-of-round value.